The sub-header count images (time limit, enemies remaining, enemies knocked out, cut score) get their text X offsets from bare numbers written into each minigame's stage script. The same offset is retyped in several minigames, so changing the layout means finding and editing every copy. The offsets should be defined once and shared, so they stay consistent and are easy to adjust.

Right now MiniGame04_GameStage.SettingCommonCanvas passes 105.0f for the timer image, 90.0f for the NORMAL-mode after-enemy image and 32.0f for the ENDRESS-mode knockout image to SettingCountImage. MiniGame02 passes 105f for its timer image too, and MiniGame05 passes 80f for the cut-score image. Each offset is a layout value for the shared sub-header, but it sits in every minigame as an unnamed literal. The identical 105 shows these values are meant to match. A tweak to one copy would quietly put it out of line with the others. I'm moving them into named constants on CommonDefine: cSUBMENU_TIMELIMIT_TEXT_POSITION_X, cSUBMENU_AFTERENEMY_TEXT_POSITION_X, cSUBMENU_KNOCKOUTENEMY_TEXT_POSITION_X and cSUBMENU_CUT_TEXT_POSITION_X.

I'm keeping one constant per image kind rather than folding them into a single offset. The widths really differ, so separate names keep that explicit. Each constant must hold exactly the old value (105, 90, 32, 80) so nothing moves on screen. The switch still sets no knockout image for other stage types. MiniGame05 has to reference it as Common.CommonDefine because of its namespace. Other SettingCountImage callers probably still need a look for leftover literals. A check should confirm the constants equal the old numbers and that the headers render in the same place.